During long operations such as loading or decrypting entries, the program gives no sign that it is busy, so it can look frozen. It should show a small message saying what it is waiting for, and remove it when the work ends. Where no GTK interface can be shown, the message should go to the log.

This UI manager class currently forwards warnings and yes/no questions to UIService. It has no way to show a passive "please wait" note that callers can open before slow work and close afterwards. I plan two static methods, ShowWaitProgress and HideWaitProgress. They keep one undecorated, modal toplevel Gtk.Window with a padded label, transient for GetCurrentModalWindow and centred on it. I avoid a full Dialog with Run because that blocks, and the caller has to keep working while the note is up. If ShowWaitProgress is called a second time, the old window is destroyed first, so only one note exists at a time. All GTK work goes through ThreadManager.Invoke.

When ThreadManager.CanPromptFromCurrentThread is false, showing only logs the message with LogDebug and hiding does nothing. The waitWindow field has no lock. It is only touched inside Invoke, so it probably stays on the GTK thread, but that is worth confirming. HideWaitProgress on an empty field has to be harmless. A test should check that two Show calls followed by one Hide leave no window behind, and that with no GTK loop the message goes to the log.